The core library now has its own drawing types (brushes, colours, strokes), and WPF controls that also import System.Windows.Media no longer compile because names like Brush are ambiguous. The WPF layer should build again and keep using WPF's brushes where it means them.

This indicator control imports namespaces that now expose both OblaRo's drawing types and WPF's. Any bare Brush in the file could resolve to either, and the compiler rejects that. The narrowest fix is a file-level alias pinning Brush to System.Windows.Media.Brush. That keeps every existing use meaning what it meant before. Renaming fields or fully qualifying each use would touch far more lines for the same effect. The sibling WPF files get the same treatment, adding aliases for SolidColorBrush, Color, Brushes, Canvas or ImageDrawing wherever each one clashes.

In OnPresentationSettingsChanged I also switch InvalidateRender(refreshStyle: true) to a positional argument. The named form ties the call to the parameter's name, which probably differs or is changing in the version this resolves to. Behaviour should stay the same. A clean build is the main check, along with a test that presentation settings changes still refresh the indicator style.